When a school requires the Traveller/Gypsy field on a pupil's admission form, saving without it shows a misspelled message ("Travller/Gypsy"). The message should read "Traveller/Gypsy". A test should check the message and confirm the requirement is enforced before custom fields are reported.

The save validation in the dashboard page walks a chain of else-if checks. When MCASStudentPersonalTravellerRequired is set and GypsyCodeText is empty or still "Select", it sets alertMessage to "Travller/Gypsy". Parents see that typo. The fix is just the spelling in that branch. The surrounding chain stays as it is, so the Traveller check keeps its place before the nationality check. The message probably gets a " is required" suffix somewhere else. I'll confirm that, because the test will match the full text.

The existing test, RequiredCustomFieldIsReportedOnlyOnceThePupilsOwnFieldsAreComplete, opens Medical Details only to look for "NHS". That proves nothing about ordering. I'll switch it to turn on the Traveller setting for the Hillcrest school, open the Student form, and assert that Save() reports "Traveller/Gypsy is required". Then it picks "Not a traveller" in #pickerGypsy and carries on into Other Details as before. That pins both the corrected spelling and the rule that the pupil's own required fields are reported before the custom field.